The crew sign-on/sign-off row view model is missing several values that the screens need to bind to and keep current. These include whether the on-signer and off-signer records can be edited, each signer's photo, a rank-conflict flag, a sign-on restriction flag, the crew's training needs, whether all policies are signed, the "not to be re-employed" icon, the reliever lock state with its tooltip, the transfer date, and the visibility of the signed-contract, uploaded-contract, CBA and APS validation hints. Without these as bindable, change-notifying values, the UI cannot show them or refresh when they change.

The class sits in the ViewModelBase namespace and is partial. Near the end it has a Dispose region and two partial method hooks, OnIsSignOffChanged and OnSignOnDateChanged. The row already exposes sign-on and sign-off state through properties whose setters call RaisePropertyChanged with a lambda. The values the sign-on/sign-off screens now need are not yet available that way, so a view binding to them has nothing to read and nothing to listen to.

I will follow the same shape the rest of the class uses. Each value gets a public property backed by a private field. The getter returns the field, and the setter assigns it and then raises RaisePropertyChanged(() => Name). Most are bools that drive visibility or enablement: the two edit-allowed flags, rank conflict, sign-on restricted, all policies signed, reliever locked, and the four validation-visible flags. The two crew photos are ImageSource. The icon and lock tooltip are strings, TransferDate is DateTime?, and the training needs are a List<CrewTrainingNeedDetailViewModel>. The backing fields such as _isEditOnSignerRecordAllowed are probably declared in another part of this partial class, and they still need a look. If they are missing, they have to be declared with matching types. I am appending the properties after the partial declarations, not scattering them, so the existing code stays untouched.

I considered reusing the existing partial-hook pattern, as OnIsSignOffChanged does, or adding an equality guard so the setter raises only on a real change. I am keeping to the plain setter for consistency with the neighbouring properties. That means every assignment raises PropertyChanged, even when the value is unchanged. That is harmless for bindings but worth knowing if something subscribes and does heavy work. None of these new values needs side effects on set, so no hooks are called.

Some edge cases need care. CrewTrainingNeedDetailList is a plain List, not an observable collection. Replacing the whole list notifies the view, but adding to or removing from it in place does not, so callers have to assign a new list. TransferDate is nullable, and a cleared date must stay null rather than default to a minimum date. The two ImageSource properties may hold sizeable bitmaps. The existing Dispose/Cleanup path probably should release them and the list, but the cleanup code still needs a look before I decide.

Other view models are getting the same treatment alongside this one. One model gains NotToBeReEmployedIcon, another gains IsAllPolicySigned among others, and a port-call style model gains OnsignerList and OffsignerList of CrewListDetailViewModel. The names here should line up with those, so a view that shows both a list row and this sign-on row binds to the same property names. The XAML and the code that fills these values, most likely the mapping from service responses, also still need a look to confirm they use exactly these names and types.

A test should set each property and check that the getter returns the value. It should also check that PropertyChanged fires exactly once with the matching property name, since a copy-paste slip that raises the wrong name would silently break a binding. For TransferDate it should cover setting null. For the list it should confirm that assigning a new instance notifies the view.